The POST overloads in the shared HTTP client are cluttered with throwaway local variables that copy a parameter or a callback and are then passed straight on, such as `var state = stateObj;` or `object state = null;`. Nearby callers have the same kind of noise: misspelled names like `citys`, `forecase`, `positon` and `lan`, locals that are read and never used, and a `LocationId` property that actually carries the device id. I want these cleaned up so the forwarding chain is easy to read. Every overload must keep calling the same target with the same arguments, and each request body must stay byte-for-byte the same.

Each `Post` overload in the common client only fills in defaults and forwards. It supplies `ResponseCallBack` when no callback is given and `null` when no state is given. The string and Stream variants end in `GetResponse(url, "POST", ...)`. Today each step first copies its arguments into locals: an `AsyncCallback callback = ResponseCallBack`, an `object state = null`, or a `var state = stateObj`. Those copies add nothing. I will pass `stateObj`, `ResponseCallBack` and `null` inline.

The one risk is overload resolution. A typed local fixes which overload is picked, while a bare method group or a bare `null` may match a different one or become ambiguous. For `Post(string url)` I keep the intent explicit with `(object)null`, so the call still binds to the url, callback and state overload that the old typed local selected. In the other forwarders the argument that comes before the callback already has a static type (`object request`, `string requestString` or `Stream requestStream`). That type settles the choice, so a plain `null` for the trailing state is enough. In the string case the string overload is more specific than the object one, so nothing shifts. I still need to build and confirm that no call now lands on a sibling overload.

In the callers I rename misspellings and remove dead reads such as `stateObj.City`, `stateObj.Entity` and `stateObj.Entities`. The alarm `StateObject.City` holds a collection, so it becomes `Cities`. The feedback `LocationId` becomes `DeviceId`, and it keeps `[JsonProperty("localid")]` so the wire format stays the same. A test should check three things: each `Post` overload reaches `GetResponse` with "POST", the expected callback and the same state object; the default-callback overloads use `ResponseCallBack`; and the request body strings, such as the tqyb, sxyj and gps JSON and the `localid` field, are unchanged.